The test suite has no way to exercise code that talks to a server over HTTP without reaching a real one, and no ready-made firm profile to feed it. Tests that touch those paths would be slow, flaky or need network access. I want the tests to answer HTTP requests in-process with canned replies, check which requests were sent and with what body, and build a typical firm profile easily.

The shared test helpers today build workspaces and records: Records.Client and Records.Case return field dictionaries for the store. Nothing supports code that sends HTTP requests, so any such test would go to a live server. The cleanest seam is an HttpMessageHandler handed to an HttpClient. That is better than running a local listener because it needs no ports and no teardown, and the reply logic can be a lambda per test. The handler takes a Func<HttpRequestMessage, Task<HttpResponseMessage>> and logs each request as method plus PathAndQuery, so tests can check the order of calls and the query strings. I still need to confirm the production code lets a test supply its own HttpClient or handler.

I want two small helpers beside it. Json builds a response with a status that defaults to OK, so error replies take one line. Body parses the request content and clones the root element so it does not depend on the parsed document. It assumes the request has content, so it is for POST-style calls, not GETs. I also want a Firm helper that returns a filled-in FirmProfile for an Indian firm, with the email as the one parameter tests can override. Tests built on these should check the exact paths recorded and the JSON fields that were sent.